The MessagePack formatters in the shared protocol still name Vec3f and Quatf as if they were declared in the global namespace. Related formatters have the same problem: some refer to them under Messages, to InputButtons under Messages, to EntityFlags under Gameplay, and to ShipActionType at global scope. These value types should all be referenced as members of VelteDor.Shared.Protocol. The formatters need to compile again and resolve the correct types, without any change to the wire format or the field order of any message.

Right now the formatters in this file ask the resolver for `global::Vec3f`, `global::Vec3f?` and `global::Quatf` in several places. Each message's Serialize calls `GetFormatterWithVerify` with one of those type arguments. Its Deserialize declares locals such as `__VecA__`, `__TargetPosition__`, `__SpawnPosition__` and `__SpawnRotation__` with `default(global::Vec3f)` and similar expressions. All of these assume the types sit at global scope.

The shared value types are meant to live in `VelteDor.Shared.Protocol`. Other formatters I am touching reference `Messages.Vec3f`, `Messages.Quatf`, `Messages.InputButtons`, `Gameplay.EntityFlags` and `global::ShipActionType`. Those all point to the same place. So references scattered across three namespaces should converge on one, and every fully qualified name in these formatters has to follow.

The fix is mechanical. I replace each `global::Vec3f` and `global::Quatf` in this file with `global::VelteDor.Shared.Protocol.Vec3f` and `global::VelteDor.Shared.Protocol.Quatf`. The formatter lookups, the local declarations and the nullable forms all get the new names. I keep the fully qualified `global::` form rather than relying on a using directive. The file lives in a deeply nested namespace, `VelteDor.Shared.Protocol.Formatters.Formatters....`, and a short name like `Vec3f` could bind to something unexpected there. The message types in these formatters are already written fully qualified, so matching that style is the consistent choice. I don't want to alias the old names either, because that would keep two spellings alive.

The nullable case needs care. `RequestAction.TargetPosition` is `Vec3f?`, and its formatter writes nil when there is no value. The existing comment says a short array leaves TargetPosition without a value. I only change the type name inside `GetFormatterWithVerify<...?>` and `default(...?)`. The nullable handling stays as it is.

Nothing about order or counts changes. The case numbers stay the same, for example case 5 for VecA and cases 3 and 4 for the spawn position and rotation. The surrounding `writer.Write` calls for PlayerId, IntA, IntB, NewSectorSeed, ServerTimeMsUtc and ServerTick are untouched. So the bytes on the wire should be identical, as long as the relocated structs keep their own formatters. I still need to check that the resolver in use has formatters registered for the types under their new names. `GetFormatterWithVerify` throws if it has none, as the comments here warn. I also need to confirm that the message classes' properties are now typed with the Protocol versions, or the assignments will not compile.

Other formatters need the same treatment. That includes the station spawn formatter, the prefab/position and InputCmd formatter with InputButtons, the entity state formatter with EntityFlags, and the ShipActionRequest formatter with ShipActionType. I should search the whole project for any remaining `global::Vec3f`, `Messages.Vec3f`, `Gameplay.EntityFlags` or `global::ShipActionType` references.

For tests, I'd round-trip each affected message through the configured options and assert field equality. That includes a RequestAction with TargetPosition null and one with a value, plus a sector-change message with nonzero spawn position and rotation. A stronger check compares the serialized bytes against a fixture captured before the move, to prove the wire format is unchanged. I'd also include a truncated-array RequestAction to confirm TargetPosition still comes back null.